Shapes modelled freely on a floor or wall do not behave like a finished model afterwards. Clicking one in 3D should pick the whole built model and open its menu, as happens for models built on a ceiling, so that Modeling can reopen the tool on it. When the tool opens again on that surface, the shapes built earlier should be selectable and editable once more, not stuck as inert parts of the surface. Without this, floor and wall models cannot be reached or reworked once the tool is closed.

Today, when building ends, PolyBuildering saves the current model, puts every transform under it back on attachLayer (the surface's layer) and then calls CombineMeshes.CombineMesh. Each shape keeps its own MeshCollider. A 3D click therefore lands on a single shape rather than on the model's combined collider, so it never resolves to the model. When the tool starts again, CreatModel brings back the earlier shapes, but nothing puts them on the goods layer. They stay on the surface's layer, and if they were loaded without colliders, picking in the tool cannot hit them.

I want the floor and wall tool to leave a model the way the ceiling tool does. When building ends, each child's MeshCollider is destroyed with DestroyImmediate before the combine, so that only the combined collider remains. I use DestroyImmediate rather than Destroy so the colliders are already gone when CombineMesh runs in the same frame. When building starts, I walk currentModel.polys, set each shape to GlobalValue.layerToGoods, and add a MeshCollider where one is missing. I could instead keep the colliders and filter clicks by shape, but that would break how the rest of the app finds a model from a hit.

Other parts must agree with this. Loading a saved model should drop the per-shape colliders too. FindCeiling has to find floor and wall surfaces. EnterModelingView needs to take the attach id from the model. A rebuilt shape object should keep the old object's layer. A test should click near a built shape's foot, check that the menu's target is the model, and then reopen Modeling and edit the shape again.